When a gramophone ring item has been raised by being selected, and its view is refreshed while it is still raised, cancelling the selection leaves the disc floating in the air instead of lowering it. Whatever model refreshes happen in between, cancelling should always return the item to its original rest position.

In RingScroll3DItem.UpdateView, the callbacks are bound only on the first call, guarded by _initialized. But _propInitLocation is re-read from moveTransform.localPosition on every call. Its comment says it is read "before any select move", and that only holds for the first update. If OnSelect has already moved the disc up by selectMoveDistance and UpdateView runs again, the raised position becomes the new rest position. OnCancelSelect then "returns" to where the disc already is. My fix is to move that read inside the first-update branch, next to the callback binding, and update the summary comment to match. I could instead keep re-reading the position and subtract the select offset when the item is selected, but that would mean tracking selection state in UpdateView, which is more fragile. Capturing the position once fits how the callbacks are already handled.

The test should select the item, run the engine, and check that the disc sits at Vector3.up. Then it should call UpdateView again, cancel, run the engine, and assert Vector3.zero.